The oscilloscope page has three problems. Stopping a trace or closing the page while sampling can hang the UI. "Clear all trace objects" empties the grid and card objects but leaves the old curves on the chart. One-byte trace objects, such as the axis motion mode, plot wrong values. Stopping and closing should always return, clearing should empty the chart too, and one-byte samples should plot their real signed value (0 and 1 for the motion mode). Users need traces they can trust.

Today both the FormClosing handler and the stop branch (when rtval is 0) cancel threadToken and then call workThread.Wait() with no timeout. The worker Invokes onto this form. If it is inside an Invoke when the UI thread starts that blocking wait, the marshalled call can never run, and neither side moves. Cancelling alone does not help, because the worker is already blocked. I'll replace the bare wait with a loop that waits 10 ms at a time and calls Application.DoEvents between tries. That lets a pending Invoke finish and the worker see the cancellation. The null check stays. I'm avoiding BeginInvoke in the worker for now because it changes ordering guarantees elsewhere, so the smaller fix is to pump messages on the waiting side.

For the 1-byte case in the package parser, BitConverter.ToChar reads two bytes starting at offset + position. The plotted value therefore mixes in the next field's byte, and at the end of the buffer the call probably throws. Reading the single byte as SByte gives the signed value and consumes exactly one byte, which matches the position += 1 that follows.

The clear handler removes grid rows, TraceObjectListHandle and each card's objects, but not myGraphPane.CurveList. I'll clear the curves in the same place and invalidate zedGraphControl1 so the chart redraws, keeping the comment's "cleared together" claim true. Alongside this, the data-size combo must send the shown byte count rather than its list position, and the sampling-mode combo needs its SelectedIndexChanged wired. Tests should check three things: clearing leaves no curves and no card objects, a running trace of the command position plus motion mode stops cleanly with the motion mode only 0 or 1, and a conditional trigger works end to end.